When the voice process is started with the id of a parent that has already exited, it fails at startup instead of noticing the parent is gone and exiting cleanly with code 0. It should treat a missing parent as gone, so no orphaned voice process lingers.

Right now the startup code converts parentpid to an int and calls Process.GetProcessById on it before entering the watch loop. If that process has already exited, GetProcessById throws ArgumentException. The throw happens before the loop's own try block, so the exit path is never reached. The loop only checks parentProcess.HasExited when checkParentProcessStatus is set, and it logs "Parent process is not running" before calling Environment.Exit(0). That path only covers a parent that dies after we have a handle.

I'll wrap the lookup and catch ArgumentException, leaving parentProcess null. In the loop, null counts the same as HasExited, so the existing log line and Environment.Exit(0) apply. I prefer this to exiting directly from the catch because it keeps a single exit path and still respects checkParentProcessStatus. I'm catching only ArgumentException, which is how a missing process is reported, so other errors are not hidden. The test should start VoiceLibrary.exe with the pid of a parent that has already ended, keep its stdin open via redirection, and check that it exits with code 0 within the timeout.